The warning routine crashes with a null reference when no warning settings object is loaded, even when the warning window is requested manually. It should skip sending mail and still show the warning window on a manual request. The window should get the look-and-feel value already resolved earlier in the method.

Right now the method reads `_ls._ISWARNINGMAIL` and `_ls._ISWARNING` directly. So if `_ls` is null, it throws before reaching the display step. That happens even when `bolFlag` is true, where the window should open no matter what the settings say. The display call also passes `_ls._LOOKANDFEEL` straight through. Earlier in the method, though, a local `lookandfeel` is already filled from `this._ls._LOOKANDFEEL` in some branch. That local is probably the fallback-aware value meant for the form.

I'll guard both conditions with a null check on `_ls`. For the window, I'll group the null check with `_ISWARNING` so that `bolFlag` still opens it when `_ls` is null. The non-short-circuit `|` stays; with the grouping that is harmless. The form then receives `lookandfeel`. The mail step still hands `_ls` to `Other.sendMail`, but only after the guard has passed. I still need to check that the code above the step-2 comment doesn't also dereference `_ls` without a guard. Tests should cover three cases: null `_ls` with `bolFlag` true raises the event and sends no mail; null `_ls` with `bolFlag` false does nothing; and the event gets the local `lookandfeel` value.